The inbound stock bill entities no longer build: the entry-row class InStock.InStockEntry declares its static DynamicProperty descriptors (AllAmountProperty, RealQtyProperty, UpPriceProperty and the rest) twice, once here and once in InStock.6.cs, which registers them. The compiler rejects the duplicate members, and the same problem shows up in the InStock head class and OEMReceive's SubHeadEntity. The entities should compile again, with one declaration of each descriptor, and that declaration should be the one that holds the registered property. The entry lists for discounts, links, purchase cost and tax must keep working on the bill.

InStockEntry is a partial class. This file declares a long run of public static readonly DynamicProperty fields with Chinese summaries, from AllAmountProperty through UpPriceProperty. The comment says InStock.6.cs declares the same descriptors and registers them. Mixed in with those fields are four private instance fields: _Discount_DetailList, _FInStockEntry_LinkList, _InStockPurCostList and _STK_INSTOCKENTRY_TAXList. These are the caches behind the child-collection accessors. Two parts of one partial class cannot both declare a member with the same name, so the type does not compile. Nothing in InStock can be used until this is fixed.

I keep the declarations that sit next to their registration, in InStock.6.cs. If I kept this file's copies instead, each descriptor would be declared far from the code that assigns it, which is harder to read. I also do not want to delete this file's copies outright. Putting them under a conditional symbol that is never defined, REPEATED_MEMBERS, takes them out of the build, keeps the text in the file for anyone comparing the two, and matches what I am doing in the head-class file and in OEMReceive. There, whole runs of descriptors and type fields, and the entire SubHeadEntity class, are fenced the same way.

The backing fields are the tricky part, because they sit in the middle of the run. Those four private collections still have to compile, since the list accessors here probably lazily fill them. So I close the conditional block before each one and open a new one right after it. Their XML summaries come before them and fall inside the fenced region, so with the symbol undefined these fields simply have no doc comment. That does no harm, but it is worth knowing. The last block closes after UpPriceProperty, before the constructor that builds the row from its data object, so the constructors and accessors stay as they are. I still need to check that InStock.6.cs really declares every descriptor I fence off here, including DiscountRateProperty, FTaxNetPriceProperty, InvoicedQtyProperty, StockFlagProperty and UNJOINQTYProperty. If one is missing, the accessors that use it will fail to compile.

The same fix is needed in the head file, where InStockType, BD_BUYERType, InStockEntryListProperty and the others are fenced, while _InStockEntryList and _InStockFinList stay. It is also needed for OEMReceive's SubHeadEntity, and probably for other partial files that are not part of this note. Across all of them, the rule is the same: fence each repeated member, and keep every member that exists in only one place.

A test should pin down identity, not just the build. InStock.InStockEntry.RealQtyProperty must be the same object as InStockEntryType.GetProperty("RealQty"), and the same holds for InStockPurCost.CostIdProperty and InStock.BillNoProperty. It should also add two entry rows and a finance row through InStockEntryList and InStockFinList, read back the quantity, price, stock and currency values, and check that a reference property and its _Id twin agree.